Toner history adjustment breaks on devices whose toner level is low. A flagged day is rebuilt from the previous level plus the typical daily drop, and a run of later drops is chained onto it. Near empty, that arithmetic can go below zero, and the final conversion to an unsigned 16-bit level then throws, so prediction fails for exactly the printers closest to running out. Adjusted levels should never go below zero.

Right now a flagged day `td` gets `adjustedTonerHistory[lookUpDate] + lastMonthHistoryMedian`. The median is taken over the non-positive changes, so it is zero or negative. The inner while loop then walks forward over consecutive days whose raw change is zero or less, adding each change to the previous adjusted level. Nothing bounds these sums from below. When the last known level is small, the result goes negative, and the later `Convert.ToUInt16(ath.Value)` throws. The comment there even says it throws if the adjusted level goes negative. That fits a toner reading, since a level under zero means nothing physically.

My fix is to clamp at zero with `Math.Max(0D, ...)` where each value is written, in both the `td` assignment and the inner loop. I don't want to clamp only at the conversion. The loop reads the previous adjusted value to build the next one, so clamping at each step keeps later days chained from zero, not from a negative running total. The values are nullable, so I unwrap with `.Value`. The loop condition already checks the raw change is not null, and the previous adjusted entry was just set. For `lookUpDate` I'm assuming the entry is non-null, which probably holds given how it's chosen. That still needs a look, because `.Value` would throw where the old nullable sum would have quietly given null. The comment above the conversion should then say that levels stay at zero or above. A test should feed a low starting level and a large negative median, then check that the adjusted days come out as 0 with no exception. It should also cover a run of drops after the flagged day.